This query form in QUADEDOR.SPA06 no longer builds against the updated SOLRIFEN UI framework. Several enum members it uses have been renamed or dropped: the date truncation kinds, the toolbar button names, and the grid subtotal expression. `LoginKey` is also now ambiguous between namespaces. The sibling forms in the module are being brought over at the same time. This one must compile again and behave as users expect. The date range should still cover both whole days, the toolbar should still offer help, filter, Excel export, close and the user guide, and the supplier subtotals should still appear.

The search handler builds its parameter array by truncating `dtBegin` and `dtEnd` with `DateTimeType.Begin` and `DateTimeType.End`. `GetButtons` lists `HelpButton`, `FilterButton`, `ExcelButton`, `CloseButton` and `UserGuide` as common buttons. The subtotal setup registers `namt` and `ntax` with `CellExpDistinct.eExpression.Distinct`. Against the new framework these names fail to resolve. The sibling forms move to `DayBegin`/`DayEnd`, `Help`, `Filter`, `ExportToExcel` and `Close`, and I'll use the same names here so the module stays consistent. That keeps the date semantics: the start of the begin day through the end of the end day.

The user guide has no counterpart in the common `ToolButton` set that the other forms use. So I'll register it through `SelfDefineButtons` as a custom "UserGuide" button instead of guessing at an enum member. The click handling that today keys off the common button probably needs a look, so it still reacts to the custom one. I also drop the `SOLRIFEN.UI.WinFormsUI.Controls` import. I add a `LoginKey` alias pointing at `QUADEDOR.Proxy.QueryTemplate.LoginKey`, as the other forms do, because the name now collides between namespaces.

The subtotal expression is the part I'm least comfortable with. I'm switching `namt` and `ntax` to `eExpression.Sum`. That matches `namt2`/`ntax2` and what the new enum is expected to offer. But the comment right above says these header-level amounts repeat on every invoice line and are deliberately taken as distinct, so they count once per supplier group. With Sum, a multi-line invoice could have its header amount counted once per line. That comment will no longer describe the code. Before I settle this, I need to check whether the new `CellExpDistinct` still has a distinct mode under another name. If it doesn't, the query or grouping has to avoid the over-count some other way. I won't leave the comment contradicting the code.

A test should confirm three things. First, the first two parameters are the start of the begin day and the end of the end day. Second, the toolbar shows all five buttons and the user guide still opens. Finally, a supplier with a multi-line invoice should show a header-amount subtotal equal to the invoice total, not a multiple of it.